Copying timeline objects in the author tool does not work under Mono: the copied data is not found on the clipboard under its type name, so pasting fails. Copy and paste should behave as on Windows. The file should also build there.

Today the copy handler gathers CopyBaseObject results into clipboardList and passes the list straight to Clipboard.SetDataObject. On .NET that registers the data under the object's type name. Mono does not do this for a bare object, so checks by type name on the paste side probably never match. Wrapping the list in a new DataObject registers the type name as a format on both runtimes. I prefer that to calling SetData with a hand-written format string, because any existing check that uses the type's full name keeps working. I'll add a short comment explaining why the wrapper is there. A test should copy a selection, check that GetDataPresent with the list type's full name is true, and check that the pasted objects come back unchanged.

The other Clipboard.GetDataObject callers now fall back to a new DataObject when the result is null, which suggests Mono can return null. I still need to check whether the paste path in this file does the same. The imports need fixing too. NextScreenDefine and Direction are probably types rather than namespaces, so they need "using static". The Ralvanex.Frame.Base and Fnppt imports probably don't resolve in this build and should go. I'll recompile to confirm nothing here still depended on them.